Descriptions3Drawer forces every caller to supply a drawing Config, even callers that have none to give. It should also be constructible without one. The file also carries an unused namespace import, and the project's stray imports should be tidied so names resolve unambiguously.

The Descriptions3Drawer constructor takes a required Config dcfg and passes it unchanged to the base constructor, together with ObjectId.Null and a zero. Any caller without a drawing config would have to build a throwaway one or pass null explicitly. I will give dcfg a default of null. That keeps every existing call compiling and lets new callers omit the argument. I prefer this to adding a second constructor overload, because a single signature is easier to read.

I still need to check that the base drawer and anything that later reads dcfg cope with null. I also need to check that no overload becomes ambiguous because of the default. The DTM.Limits import looks unused here, so I will drop it, as the sibling files do. A test should build the drawer without a Config and draw descriptions without failing.